Every screen test project (app start, main screen, element dimensions, installation place, laser meter, additional items, and others) carries its own identical copy of the by-name test orderer, the assembly-wide switch that turns off parallel runs, and the static setup that registers the app's resources and points the host at a fresh data folder. I'd like one shared copy that all these suites use, so that a fix or change to the common setup happens in one place and the suites can't drift apart.

Right now each test class's static constructor does the same three things: it adds the app's Resource designer to Android.Content.Res.Resources.Designers, sets Resources.Directory to the Resources folder under the base directory, and sets Host.DataDir to a per-suite temp folder. Each file also declares its own ByName ITestCaseOrderer, which sorts cases by method name, and its own [assembly: CollectionBehavior(DisableTestParallelization = true)]. The tests depend on both. The data classes keep the file system and database in static fields, so the steps have to run in name order within one process and must not run in parallel. I'll move all of this into a shared SmartMeasure.Tests namespace with an AppTestHost.Init(dataDir) call and a single ByName. Each static constructor then calls Init with its own DataDir.

The TestCaseOrderer attribute takes a type name plus an assembly name. I'll point it at "SmartMeasure.Tests.ByName" but keep each project's own assembly name, because the shared source will probably be compiled into every test assembly instead of living in a separate library. That same shared file should carry the parallelization switch, so no suite silently starts running in parallel. Order matters in LaserMeterTests. Init has to run before the Bluetooth adapter and the simulated meter are set up. The projects not shown need the same edit, and their project files need to include the shared source. To check it, every suite should still run its steps in name order against its own fresh data folder.